Storing settings to NVRAM through the lock controller does not actually commit anything to EEPROM. The device is unlocked and relocked, but the middle write goes to the wrong place with a zero value, so the store command never reaches the device. Saving to non-volatile memory needs to work.

The sequence is three DataContainerWrite calls using COMMAND_STORE_TO_NVRAM. The first writes UNLOCK_BYTE to LOCK_ADDR and uses OnUnlockResponse as its reply handler. The last writes LOCK_BYTE to LOCK_ADDR. The middle call, which is meant to trigger the store, passes STORE_TO_EEPROM_COMMAND as the address and 0x00 as the data. So it writes a zero to whatever address the command constant happens to equal. The arguments are simply in the wrong slots: the command value belongs in the data byte, and the target belongs in a register address.

The intended register appears to be ACTIVATION_STATUCS_ADDR. Its name is unclear, but it is the address constant that fits this role. I'll write STORE_TO_EEPROM_COMMAND as the single data byte to that address. I'll keep the order of unlock, then store, then lock, along with the existing handlers and null callbacks, so that the unlock reply timing the comment describes stays as it is. I also need to confirm that ACTIVATION_STATUCS_ADDR is defined with the right value for this device. A test should record the writes and check that the middle write targets that address with the command byte, and that it sits between the unlock and lock writes.